Opening the manual from the menu item or toolbar button in the main MDI window can crash the application. The code already shows a message when the PDF file is missing. But if the file exists and still fails to open, the exception escapes the click handler unhandled. That happens when no application is associated with PDFs, or the viewer fails to start. The user should instead get a clear error dialog naming the problem, in the same style the app uses elsewhere, and the application should keep running. This should work for both the sole proprietor and household editions.

The handler for ToolStripMenuItem6 and ToolStripButton2 first compares My.Settings.STR_VERSION against CNS_KOZINZIGYONUSHI. For the sole proprietor edition it builds a path under "\document\個人事業主版\" from TEBIKI_K_MANUAL. Otherwise it builds a path directly under "\document\" from MANUAL_PDF_FILE_NAME. In each branch it checks File.Exists and, if the file is there, starts a process with a ProcessStartInfo whose Verb is "open". If the file is missing it shows "マニュアルPDFが見つかりません。". Nothing in the handler catches exceptions.

The existence check only covers one failure mode. Process.Start with the "open" verb relies on the shell association for .pdf, and it can throw even when the file is present. That happens when no viewer is registered or the association points to something broken. Building the path cannot throw, and File.Exists returns false rather than throwing if a settings value holds characters that are illegal in a path. Any such exception propagates out of a WinForms event handler, so it probably reaches the unhandled-exception dialog or ends the app. That is far worse than the missing-file case the code already handles politely.

I will wrap the whole body of the handler in a Try and add a Catch for Exception. The catch shows a MessageBox with "次のエラーが発生しました。：" followed by ex.Message, titled "家庭決算書", with OK and the Error icon. That wording and title probably match how other handlers in the project report failures, which I still want to confirm nearby. I could catch only Win32Exception around each Process.Start call instead. But a single try around the whole method also covers the settings reads and the path building. It does this without duplicating handling in both branches, and the user-facing result is the same. Catching Exception broadly is acceptable here because this is a top-level UI click handler with nothing above it to recover.

The existing branch logic stays as it is. That means the edition comparison, which relies on Option Compare Text for case-insensitivity, and the File.Exists checks that give the friendlier not-found message. Those checks now just sit one level deeper inside the Try. The two branches still duplicate the start-process code. I could fold them into one path-computing step, but that refactor isn't needed for this fix and would muddy the change.

Edge cases to keep in mind:
- The file exists but the association fails: this now gives the error dialog instead of a crash.
- The file is missing: this still gives the not-found message, not the generic error one.
- The user cancels the viewer's launch: Process.Start may throw a Win32Exception, and this will now surface as an error dialog, which seems acceptable.

Other handlers in the form launch documents the same way, such as the QA handler that follows. They probably share the same weakness and are worth a look, though fixing them is outside this request.

A test, likely manual given WinForms, should cover four cases:
- A missing PDF in each edition still shows only the not-found message.
- A present PDF with no .pdf association shows the error dialog titled 家庭決算書 with the exception text, and the app stays usable.
- A settings value containing invalid path characters still shows the not-found message.
- The normal case still opens the manual.